The code for feature-card daily bonus compensation, diamond monthly cards and activity period math states "seconds in a day" through two different helpers, DateTimeUtil.CSecondPerDay and TimeUtil.OneDayTimeSpan. Every day-based calculation should use one shared definition, so that compensation mail timing and card lifetimes cannot drift apart and readers see a single source.

In this file, the feature-card compensation path uses DateTimeUtil.CSecondPerDay in three places. It subtracts one day from the card deadline returned by role.Charge.GetFeatureCardDeadLine. It backdates each compensation mail's sendTime by count days from currTime. It converts the elapsed delta into whole days in GetCompensateDays. Other places in the project, such as the activity period and TheLastDay setup, use TimeUtil.OneDayTimeSpan for the same quantity. Having two names for one constant invites confusion, so I am moving everything onto DateTimeExtend.SecondsPerDay. I think this is better than picking one of the two existing helpers, because that is the name the monthly-card handlers and the activity period code are also switching to.

This has to be a pure rename with no change in behaviour. I still need to confirm that SecondsPerDay equals the old value and has a compatible type. Two spots depend on this: the integer division in days and the multiplication count * SecondsPerDay, which is stored into int sendTime in the monthly-card handlers. If the new constant were long, those int assignments would no longer compile. I will also search the project for any remaining uses of CSecondPerDay and OneDayTimeSpan. A test should check that the number of compensation days and the sendTime values are unchanged for a deadline that falls several days in the past.